The test helpers have the same protocol sequence written out in two places, in the battle panel tests and in the replay job tests. It has a test client create a room, get matched alone, pick Hero01, ready up, load and start a game. Each copy has to be kept in step by hand. Tests should be able to get a protocol player into a started game with one shared call.

In the battle panel test, bob is driven through the whole protocol sequence by hand, step by step. He sends a create-prepare-room request (194) for Map01 as a team room of size 2 and waits for the join response (113). He then sends prepare-over (207) with that room name, waits for the hero panel (12), selects Hero01 (13), readies (22), waits for loading (27), reports 100% loading (24) and waits for game start (26). ReplayJobTests has a private static Play(ProtoClient) that does the same thing. The two copies differ only in inlining the room name, so any protocol change means editing both.

I am moving the sequence onto ProtoClient as an instance method, Play(). That puts it next to Send and Wait, and any test class can call it without copying a helper or referencing another test class. The alternative is to make ReplayJobTests.Play public and call it from here, but that ties unrelated test classes together. The Assert.NotNull checks move along with the sequence, so a failure still points at the step that broke. Every Play(amy) call in ReplayJobTests becomes amy.Play(). The battle panel test should still see bob in the friends list once his game has started.